The communication jobs do not agree on the names for "what a special comm function does" or "the job has finished". Some say Upload or Download. Others say UploadOperation, UploadAndDownloadOperation or ListParameters. Finished is written Done in some places and ready in others. The shared operation and job-state names are being reduced to one consistent lowercase set. This download job must follow the new names so it keeps compiling. Its behaviour must not change: the same operations are requested and the same completion checks advance the state machine.

This job is a state machine driven one step per call. It first creates a SpecialCommFunctionChangeCounterMetV2 with CommFunctionOperations.Upload to read the baseline change counters. Later it builds SpecialCommFunctionLintable, SpecialCommFunctionStartDeviceTrendMETV2 and SpecialCommFunctionPostDownloadMETV2, each with CommFunctionOperations.Download. In every wait state it calls DoJob() and moves on only when CommFunctionState equals JobStates.Done. For the final reload it checks reloadJob.JobState instead. So this file depends on exactly two operation members and one job-state member.

The problem is naming drift across the jobs. Two of the other download jobs pass UploadOperation, UploadAndDownloadOperation or ListParameters where they mean upload or download. One of them checks JobStates.ready where the others check Done. The shared enums are being cut down to one lowercase set: upload, download and done. Once the definitions change, the old capitalised members probably no longer exist, and this file would stop building. The work here is purely a matter of following the rename.

I keep the mapping one-to-one: Upload becomes upload, Download becomes download, Done becomes done. In this file nothing changes meaning, because the members already said what they meant. Other files are different. There, UploadAndDownloadOperation turns into download, ListParameters turns into upload, and ready turns into done. Those spots need a separate look to confirm the function classes behave the same. None of that applies here.

I could instead keep the old names as obsolete aliases on the enums. I prefer not to: two spellings for the same value is exactly the inconsistency being removed, and the compiler already points at every use that needs updating. I also leave the rest of the file alone, including the tab-indented post-download block. Reformatting would hide the real edits.

A few details to watch:
- Both the CommFunctionState checks and the reloadJob.JobState check must move to the new done member. If they use the same enum, a half-renamed file will not compile, which is a useful safety net.
- The start-device-trend branch resets DataLoggerActivate after completion whether or not the trend start succeeded. The post-download branch goes on to reload regardless of its own success. Both behaviours hang off the done check and must stay as they are.
- The Sil flag set from context.OnlineInfo.SilDevice sits next to the change-counter setup and is untouched.

Every other reference to the old members across the solution has to move together with the enum definitions, including jobs I am not editing right now. A full build is the first check that none remain. For tests, I would drive this job against a fake comm function that reports the new done state. The test should confirm that:
- each wait state advances only after done, and still waits while not done;
- the change-counter loader is constructed with the upload operation;
- the lintable, trend-start and post-download functions are constructed with the download operation;
- Success still comes only from the reload job's result.